The interop wrapper methods for AsposeInvalidDataException return an explicitly cast `(nint)0` from their error paths. When a Python interrupt or another exception occurs, that cast is redundant noise. The error paths should read as a plain zero return with unchanged behavior, matching the style wanted across the generated bindings.

Each wrapper here marshals an AsposeInvalidDataException, either through GenericMarshaler.FromObjInstance or VariantMarshaler.FromVariant. Each one catches PyInterruptContextException and returns zero, and catches any other System.Exception, reports it via ExchangeHost.ReportException, then returns zero. The zero is written with an explicit `(nint)0` cast. The return type is probably nint, so an integer literal 0 converts implicitly and the cast adds nothing. Dropping it gives the same null handle to the caller.

I only change the literal in the catch blocks. The try bodies, the ordering of the catches, and the reporting call stay as they are. I have to confirm each method's declared return type is nint or another type that accepts a bare 0 implicitly. If any of them returns something else, such as an IntPtr on an older language version, the bare literal would not compile, so that is the edge case to check. The other generated files probably need the same cleanup for consistency. A test should pin down that an exception raised inside a wrapper still produces a zero return and is still reported.